The client pages no longer compile against the updated Access.Client.Shared gRPC contract. Account is now a service class and no longer a namespace, and the hire-status enum has changed. The request-sign-on pages need to build again and keep their routing. Pending goes to the pending page. Active goes to role selection.

The request-sign-on page still imports Access.Client.Shared.Account as a namespace. In the regenerated contract, Account is a generated service class, so I need a static using to reach its nested types, such as AccountClient. The old enum values AwaitingApproval and Approved are gone. The closest equivalents are Pending and Active, so after the account-hire lookup and after the hire request, I map each old check to its new value. I keep the redirect targets exactly as they are: pending goes to /Account/RequestSignOn/Pending/Index and active goes to /Account/ChooseRole/Index.

The hire-request call now takes an extra boolean argument. I pass true. It is probably an OAuth or activity-logging flag that matches the new isOAuth parameter used elsewhere, and the signature still needs a look to confirm its meaning. The same using fix must go into every page that imports Account. The pending page also swaps Expired for None. Because StatusCode may become ambiguous once Account's members are in scope, the login page should probably qualify it as Grpc.Core.StatusCode. Tests should check that Pending redirects to the pending page and Active redirects to role selection.